Helper calls in the command-list drawing code are hard to read and maintain. The shared painter helpers all share one opaque overloaded name, so a reader can't tell an event-args conversion from a font dialog or a palette draw. The size request sent to virtual lists also uses a notify value whose name doesn't match the set of notify kinds. Callers should use clear, descriptive names, with behaviour left unchanged.

In this file the list's draw and measure overrides hand the WinForms event args to the collection's Painter through AdornmentPainter.a, once with (e, null, m_nIndex) and once with (e, null, nIndex, e.Index). Elsewhere the same name a also opens the font dialog and draws palette items, so overloading is the only thing that tells them apart. I want the converting overloads named ToCommandArgs, keeping the same arguments. The virtual-list branch builds a CommandsEventArgs with nID2 -1 and asks the handler for columns and rows through e.size. It sets nNotify to SizeInfo. The notify enum reads Execute, GetCount, GetSize, so this should use GetSize. A handler that checks for that value then matches the request.

I rename rather than add wrappers, so the short names don't survive beside the new ones. That means every caller has to move: the combo list's draw and measure code, the chart's font and palette handlers, and the DrawWindow.s lookup, which becomes ResolveActiveObject. Any callers I haven't checked still need a look. A test should pin down that measuring still returns the size the painter sets, and that a GetSize request with a non-empty e.size still feeds the list's sizing.